The updater test that checks the licensing flow comes back to the code dialog after a refusal is unreliable. It ends the flow's thread by aborting it from inside the dialog-answering timer, so the wait on that thread can time out or misreport. The test should pass or fail only on whether the dialog was asked again.

The test runs the licensing flow on a background STA thread. A timer answers the dialogs and counts them. On the second code dialog it records whether the licensing file exists and what `LoadThis` returns, stops the timer, and then calls `Thread.CurrentThread.Abort()` from within the tick. The main thread treats `t.Join(60000)` as proof that the flow came back. Aborting the current thread from inside a timer callback running under a dialog's message loop is fragile. Message-loop or dialog exception handling can probably interfere with the abort, and the join then measures teardown instead of the event we actually care about.

I will separate the two concerns. The tick sets a `ManualResetEvent` after capturing its values, and the main thread asserts on `WaitOne(60000)` with the existing message. Only after that does the main thread abort the flow thread from outside and assert that it joins within 10000 ms. The counters are read after the join, so they are stable. The assertions on `codeDialogs`, `boxes` and the stored state stay as they are.